Several small HUD and event bugs need fixing, each with a regression test in the game tests. A FastAction callback that unsubscribes itself while running cuts off the callbacks after it. On phones the slice bar ignores its configured last-slash offset, and its low-energy glow can stay on after the bar is hidden. The slash-count warning does not reappear after a reset, and it can vanish when switched off and quickly back on. A stopped power-up timer restarts if the game is paused and resumed. Each of these leaves the HUD out of step with the game.

The FastAction problem is in how Call walks the list. It advances with current.Next after invoking the callback. A callback that removes itself detaches its node, so Next comes back null and the pass ends early. Every later subscriber is skipped for that call. I will read the following node before invoking. After the call, I move on with current.Next if the node is still in the list, and with the saved node if it is not. Checking current.List keeps the existing rule that a callback added during Call is appended at the tail and runs in the same pass. Simply always using the saved node would break that rule when the current node is the last one. The same loop shape goes into all four Call overloads. The test has a first callback that removes itself and a second that records a call. Calling twice should give first, second, second.

For SliceBar, the phone branch of Init sets _barOffset from barOffsetInWorldPoint, but it never copies lastSlashBarOffsetInWorldPoint into _barOffsetForLastSlash. On phones the last-slash layout therefore uses whatever value that field already had. I will assign it alongside _barOffset. The test sets the offset to 0.2, calls Init(5.89f) and SetPercentage(0, 1), and checks the x of mesh vertex 2 against 5.89 × (0.2 / localScale.x − 0.5).

The glow problem is a separate one. When SetPercentage hides the glow with animation, it starts a new fade on the SpriteRenderer without killing glowTweener. The earlier tween keeps running on the same colour. The test drives the bar to a low value so the glow shows, then back to full. After a second, bgGlow must be inactive and HOTween must report no tween on its SpriteRenderer.

For SlashCountWarning, Reset zeroes the alpha and hides the line but leaves type as it was. A later SetWarningType with the same type probably counts as no change, so the warning never shows again. Reset should put type back to None. The quick-toggle case is similar to the glow. Turning the warning off starts an alpha tween, and turning it back to Low within the 0.4 s fade starts another. The old one then finishes and can hide the line. I will kill alphaTweener before starting a new one. The test checks the line is visible after a reset and High, and again after None, a 0.2 s wait, and Low.

The power-up timer fix is not in the SlashCountWarning, SliceBar or FastAction code. PowerUpHudTimer still needs a look for how PauseTimer and ResumeTimer treat a timer that StopTimer has already ended. The test activates Buddha, stops the timer, and checks that activeBonus becomes None. It then pauses, resumes and steps once, and time must not move. I also want the reward-box slash test and the StarBar guards that go in with this to keep passing.